The board tests only check the edges of a finished level. A win is judged by the mission status and a loose "at least 60 coins". A loss stops once the out-of-moves shop appears. What the player actually goes through is never driven: the well-done, win-scene and level-completed dialogs, the level-failed dialog's restart and map buttons, and the life taken for an attempt. Each test class also repeats its own setup. The tests should play these sequences as a player would and pin down the exact rewards, lives and attempts, so that regressions in them are caught.

Today BoardTests is its own IDisposable. It calls Host.Reset, points GAME_DATA_DIR at a fresh temp folder, and adds and removes a StartSceneTransitionEvent listener by hand. StartLevel also registers the Game scene itself with GameBoardScene.Build. StartMapTests has the same kind of boilerplate, plus capturing exceptions logged from tween callbacks. A shared GameTest base now gives a fresh run, its own data folder and logged-exception capture, so BoardTests should derive from it and drop its constructor reset and Dispose. Its listeners can become lambdas. I'm assuming the base's ForgetPreviousRun clears the dispatcher between tests, and I need to confirm that. I also need to check that GameScenes.RegisterAll now registers the Game scene, because otherwise removing the explicit RegisterScene breaks every level start.

The end-of-level tests are the real gap. The win test asserts MissionStatus.Success straight after the drop, then waits up to 3000 frames for the map and accepts any coin total of at least coins + 60. That says nothing about the dialogs in between or whether a reward was double-counted. I want to record every dialog that reaches DialogState.Displayed through DialogChangedStateEvent. The win should then show exactly DialogLevelTarget, WellDone, WinSceneDialog and LevelCompleted, in that order. The win scene needs the player's tap on ButtonTap to end, since the coins don't fall in the host. After that I can assert the stage score of 30, the exact coins + 60 + 30, the wood reward, the stage in ReturnToMapDef, and one life returned.

Lives only mean something if the level is started the way DialogLoadLevel starts it, with a life locked for the attempt. So StartLevel passes LifeController.Instance.LockLife along to LoadScene. Without that, neither "+1 on a win" nor "−1 on a restart" is a real check.

The loss test currently runs a fixed 90 frames and looks for any DialogShop. I'd rather wait until a dialog of the given type is Displayed, which makes it order-safe and gives a clear failure message. After the OutOfMoves shop, the test closes it through its m_closeButton and waits for DialogLevelFailed. The restart path reloads the level, so the wait-for-board part of StartLevel becomes its own helper. On the fresh board I check that the cell is free again, one move is left, lives are one lower and a new life is locked. The second loss takes the map button and expects two attempts. DialogLevelFailed's buttons are added at runtime as ButtonScript children, so the helper presses them by index: 0 for the map, 1 for restart. That depends on the order the dialog adds them, which I should state next to the helper.

Recording dialogs has a knock-on effect. The opening-level test should now also assert that only DialogLevelTarget was shown and that no dialog is left open. In the storage test, a first drop into storage starts the storage tutorial, which locks the board. I'll set TutorialStorageState to 1 to act as a player who has already had that tutorial. Separately, the crystal freed from a cell now lands in the PgotCrystal inventory item rather than the respawn, so that assertion has to follow.

Each new test should finish by asserting Host.Exceptions is empty, so that a failure anywhere in a long sequence is not missed. The frame limits (600 for the dialogs, 900 for the map after the tap) stay generous but are no longer the loose 3000.